The sales invoice import sets each invoice's VAT style from names (Domestic, PriceButNoVAT, NoVAT) that no longer match how VAT styles are identified elsewhere. Invoices should be tagged with the current codes: inland for same-country or unregistered EC customers, intra-EC services for EC customers with a foreign VAT number, and non-EC for the rest. The later tax-type check is judged against these styles.

The import decides InvoiceVATStyle from the customer's country code and VAT registration number. A blank country or one equal to the FMA company's VAT country counts as domestic. An EC customer whose VATRegNo is longer than 2 characters and does not start with the company's VAT country code gets price but no VAT. Any other EC customer is treated as domestic, and a non-EC customer gets no VAT. That branching is right. What is stale is the VATStyles member names it assigns, which now need to be dtInland, dtIntraECServices and dtNonEC. So I am swapping the names inside the existing branches and leaving the conditions alone. I am not redesigning how the style is worked out.

The mapping has to stay one-to-one by meaning. Domestic becomes dtInland in both places it appears, the same-country branch and the EC-without-VAT-number fallback. PriceButNoVAT becomes dtIntraECServices, which assumes services, and that still needs a check for goods invoices. NoVAT becomes dtNonEC. Tax-type validation runs after this and probably compares against the same enum, so I need to look at that code and any other uses of the old names. A test should cover one customer for each branch and assert the resulting style.